Reading or saving a signed-in user's preferences fails when the program runs on Mono, even after sign-in has set a RolePrincipal carrying an IDIdentity. Preferences should load and save per user on every runtime the program supports, without the user-name lookup breaking on Mono.

GetUserName casts Thread.CurrentPrincipal to RolePrincipal and reads principal.Identity directly before casting the result to IDIdentity. On the .NET Framework, RolePrincipal derives from ClaimsPrincipal, so that member access probably binds to ClaimsPrincipal.Identity. Mono's RolePrincipal is not a ClaimsPrincipal, so the same call probably has nothing to resolve to there, and every preference read or write fails. I don't want to drop the RolePrincipal cast. The comment states that contract: a wrong principal still throws. Instead I read the identity through System.Security.Principal.IPrincipal, which both runtimes' RolePrincipal implement. That keeps the behaviour the same on .NET and avoids any runtime check. I also extend the doc comment to say why the interface cast is there.

The test should sign in one user, set LastTransactionsNumber and a confirmation flag, and read them back. It should then sign in a second user and check that they get the defaults and that their own write leaves the first user's values alone. Finally it should check the rows written to the preferences file, and restore the original principal and delete the file afterwards.